The auto-update test cleans up after itself by deleting the Run key it created right away. Because Mono writes a changed registry key back to disk a few seconds after the change, the key can come back after deletion and leak into later runs. Tests should leave the registry as they found it.

Right now AutoUpdateOptionWritesTheRunEntryAndStartsTheCheck records whether the Run key was missing, creates it, and in its finally block deletes it again if it created it. On Mono, a changed key is saved a few seconds after the change, even if its tree has been deleted in the meantime. So the immediate DeleteSubKey can be undone, and the key and its parents under SOFTWARE probably reappear. The integration tests need the same cleanup for their ClassesRoot keys. They now share a RegistryCleanup class fixture. It records beforehand whether SOFTWARE exists under LocalMachine. On dispose it deletes what was missing, waits, and deletes again.

So I make UpdateTests use IClassFixture<RegistryCleanup> and drop the per-test created flag and DeleteSubKey. The fixture deletes the whole SOFTWARE tree only if it was absent before, which is broader than the Run key alone and leaves a machine that already had SOFTWARE untouched. Deleting only the Run key would leave behind the parent keys that CreateSubKey made. Resetting http_proxy stays in the finally. Cleanup now runs once per class rather than per test. That is fine while this is the only test that touches the key.